The hanger management view model is full of explicit casts to object where the callee already takes object: the filter item constructors, the Equals comparisons between hangers, the reflection read of report header properties, the collection view setup, the select-all event raise and the edit-mode call. They add noise to long LINQ lines that are already hard to read. I want those redundant casts gone so the code reads cleanly, with no change at all in how filtering, grouping, counting, renaming or package updates behave.

Today the view model passes values through an explicit object cast in a number of places. The package-name and quantity filter lists wrap each report header value with a cast before building a FilterListItem, getStringFilterItem casts both the string and the null it uses for the "<Not Set>" item, hangerMatchFilters casts the report header before PropertyInfo.GetValue, the hanger view is built with CollectionViewSource.GetDefaultView on a cast _hangers, the rename command raises OnSelectAllTriggered with a cast this, and the package update passes a cast hanger into EditItem. Several LINQ predicates compare hangers with h.Equals on a cast argument: the NeedsUpdate flagging, the document-wide count of equal hangers, the grouped selection when Quantity is not 1, and the list of hangers to rename.

None of these casts add meaning at the call sites where the parameter is already object, so I want to drop them. The long one-liners, especially the FilteredElementCollector chain that counts equal hangers, become noticeably easier to scan once the casts are gone.

The risk is overload resolution, so each site has to be checked rather than edited mechanically. For Equals, the cast forces the object overload. If HangerParameter_ViewModel declares or inherits an Equals that takes a HangerParameter_ViewModel, or implements IEquatable of itself, removing the cast would switch to that overload, and if it compares differently from the object override, grouped hangers would be matched differently. The comments say grouped hangers sharing a report are treated as equal, so both paths must agree; that class still needs a look before I trust the change. The same goes for FilterListItem: if it has a constructor taking an int or a string as the first argument, Quantity or propertyValue would bind to it instead of the object one. The null case is the sharpest: new FilterListItem(null, "<Not Set>", true) becomes ambiguous, or binds elsewhere, if another three-argument constructor takes a reference type first, so I need to confirm the available constructors compile to the same target.

The remaining sites are lower risk. PropertyInfo.GetValue with one argument only has the object form. GetDefaultView takes object. EditItem on the editable collection view takes object. OnSelectAllTriggered is an event whose sender is object, so passing this is unchanged; the existing comment that it throws with no subscriber stays true, and I am not touching that. The lambdas keep their explicit Func casts and type arguments; trimming those would be a separate, broader cleanup and is not needed here.

Nothing outside this file should need to change, since only argument expressions are affected and no signatures move. The filter-matching logic, including the rule that blank values are checked before any Equals comparison, stays as it is.

For tests, I would pin the behavior the casts might influence: that hangers equal by the view model's equality are all flagged NeedsUpdate after a modification, that the grouped selection for a hanger with Quantity above 1 returns every equal hanger, that the rename set expands to the whole group, and that getStringFilterItem yields a null-valued "<Not Set>" item for blank and whitespace input and a value item otherwise. A check that the quantity filter list still produces distinct items with the expected values would cover the constructor binding for the numeric case.